In the grid code that fills scene and logic rows, several places reach the custom checkbox cell through a redundant step. They first cast the cell to the base grid cell type and then convert it with "as" to the custom checkbox cell type. The extra cast does nothing, because the cell indexer already returns the base type, and it makes these lines harder to read than their neighbours. Nearby code reaches the same cell without that step. These spots should match it, with no change to which rows become read-only, hidden or drawn as disabled.

Where rows are added to this grid, the code often needs the CustomCheckBoxCell in a column so it can set ReadOnly, isUnShowCell or isShowDisable. Most lines do this with `this.Rows[this.RowCount - 1].Cells[clChoose.Index] as CustomCheckBoxCell`. A handful instead wrap the indexer result in `(DataGridViewCell)` before the `as`. There are two such lines for clChoose in the branches guarded by `!isF && recountTmp != this.RowCount - 1`, and three for clCheck after a scene or status row is added. Cells[...] already yields a DataGridViewCell, so that cast is an identity conversion and only adds noise. Often the very next line does the same access without it.

I plan to drop the explicit cast and keep the `as CustomCheckBoxCell` conversion in every spot. That makes the five lines read the same as their siblings. I considered a bigger cleanup, such as pulling the last row's cell into a local variable, or using a direct cast instead of `as` so a wrong column type throws right at that point. That would change behaviour or structure beyond what is asked, though, and the surrounding code uses the `as` form everywhere. The goal here is consistency, not a reshaped method, so I keep the change small.

On edge cases: `as` gives null if the cell is not a CustomCheckBoxCell, and the member access would then throw a NullReferenceException. That is true both before and after, because the removed cast never affected the result. Either the column template produces CustomCheckBoxCell or the code fails the same way as now. Which lines run stays exactly as it is: the same conditions still decide which cells are made read-only or hidden. The plain ReadOnly assignments on the clDelay and clCheck cells also stay as they are.

The same kind of tidying seems to be going on in other files. There, unused JavaScriptSerializer locals are being dropped, and allocations that are at once overwritten by a deserialize or GetGateWayList call are being folded away. Nothing in this file has to change to match those. The compiled meaning of these lines should be identical, so no callers need updating. It might still be worth a quick search of the file for any other `(DataGridViewCell)...as CustomCheckBoxCell` pattern I have not yet looked at.

A test would pin down behaviour rather than syntax. After filling the grid with a grouped scene where `isF` is false and the group has more than one row, the later rows' clChoose cells should have ReadOnly and isUnShowCell set. A scene or status row should have its clCheck cell with isShowDisable true and ReadOnly true. The assertions should pass the same way before and after the edit.